Ad views reporting "1" more than once for a single load, with the link handler firing repeatedly, after the ad is shown again on the same image. Each successful load should produce exactly one log and one handler, regardless of reloads.

Right now the code that sets AdImage.Source attaches BImageImageOpened to AdImage.ImageOpened whenever UriEntry.LinkUriKind is Absolute, and BImageImageOpened in turn attaches ImageAdMouseEnter to MouseEnter before calling AdService.ReportLog("1"). Neither attachment is ever undone. If the loading path runs again on the same view, probably for a refresh or new ad, the ImageOpened subscriptions pile up, so one open fires several BImageImageOpened calls. Each call reports "1" again and adds another MouseEnter subscription, so one touch can fire the handler several times.

I'll unsubscribe immediately before each subscribe. Removing a handler that isn't attached is a no-op, so the first load still works. I put the ImageOpened removal ahead of the Absolute check, so a relative URI also leaves no stale handler from an earlier absolute one. I'm not moving the wiring into the constructor, because the rule that handlers attach only after a successful absolute load has to stay. The same pattern is repeated in several sibling ad views, and all of them need this fix. A test should load twice and check one ReportLog("1") per open and one handler call per touch.